The guild screen code is hard to read and maintain. Its types carry short names that say nothing about their meaning: the guild canvas, the tab enum, the war tab's view enum, the saved screen state and the member-list request packet. Anyone working on the guild window has to chase these names to another file before they can follow a switch or a state restore. The wanted outcome is that each of these types has a descriptive name, while the screen behaves exactly as it does today: same tabs, same order, same war views, same saved state and same member refresh.

Right now GuildScreen keeps its canvas in a field of type aap. Its current tab is an ha, with values structure, chat, war and edit. The war tab's sub-view is a gu, with values battle, war_status and items. GetState returns a cw holding the tab in a field named anp. The periodic member refresh sends a ck packet built from m_Char.dxn(). None of these names tells a reader anything. The Tab and Configuration setters switch on them, Draw does too, and TabSelected in the other partial file casts the window's selected index plus one into ha. To read any of that you first have to go and find the type each name refers to.

What I want is a rename, with no other change. aap becomes GuildCanvas, ha becomes GuildTab, gu becomes GuildWarView, cw becomes GuildScreenState and ck becomes GuildMembersPacket. I'm choosing to rename the types themselves rather than add global using aliases. The enums file already uses that alias pattern for a few types, but an alias would leave two names for one thing, and the point here is to get rid of the opaque names. For the same reason I'll drop the leftover zx alias for ScreenId while I'm in that file. Before deleting it I still need to confirm nothing refers to zx. I'm also renaming the error enum es to ServerErrorCode, and the tavern quest packet yc to StartQuestPacket along with its use in QuestSelectScreen. They aren't part of the guild screen, but they have the same readability problem.

The risky part is the enum values. The enums file says 0 means "none shown yet", and TabSelected does GetValue() + 1 to map the window index onto the tab. So the numbering of GuildTab (structure = 1, then chat, war, edit) and of GuildWarView (battle = 1, then war_status, items) must stay exactly as it is. Only the type names change; the member names and their order stay put. The same goes for the error enum: its values are fixed server numbers such as 10001 and 11001, so the rename must not touch any value.

I'm leaving the field anp inside GuildScreenState alone, and the same for dxn on the character and cnv on the packet form. They're just as unclear, but renaming them reaches into other types, and I'd rather do that as a separate step. The state object is only created in GetState and read back with an as-cast in the screen's init. That works the same with the new class name, and the null fallback to the structure tab stays.

Beyond the guild screen partials, everything that mentions these types has to follow: GuildCanvas's class and constructor, the packet classes and their constructors, the state class, the enum declarations, and ShowDetailsWar setting Configuration to the battle view. The project probably has other references to es and yc, and perhaps to the guild types, that need to move with them. The compiler will point those out, since a stale name won't resolve.

There's no logic here to test as such. What matters is that the build is clean and that behaviour is pinned down. Picking each tab by index should still land on structure, chat, war and edit in that order. Opening the war tab should still show the battle view by default. Leaving the screen and coming back should restore the saved tab. A check that the GuildTab and GuildWarView values still equal 1 through 4 and 1 through 3 would catch any accidental reordering.